Player one's split-screen calls to UseSplitScreen pass the index with an explicit object cast, while player two's sit next to them as a bare 1. Callers in the split options and the network manager should read the same way for both players, with player one still set up as split-screen index 0.

Today ToggleWideSplit and ControlBarSize save the PlayerPrefs value and, when both p1 and p2 exist, tell each to UseSplitScreen again. Player one gets (object)0 and player two gets a plain 1. The network manager's player-one setup also uses (object)0. I want all of these call sites to pass a bare literal, so I am making the same edit in each one and not only here.

The cast was probably there for a reason. A literal 0, unlike 1, converts implicitly to an enum. Unity's SendMessage has an overload that takes a SendMessageOptions, so a bare 0 may bind to that overload rather than the object one. If it does, UseSplitScreen is called with no argument and the 0 is read as an option. Before I rely on this, I still need to check which overload the compiler picks. A test should pin that player one's receiver actually gets 0 after a wide-split toggle and after a bar-size change, and that player two still gets 1.